Reading GPU buffer contents back into a destination span fails when the destination is smaller than the mapped buffer region, because the copy throws instead of filling what fits. Reading into a smaller span should copy as many bytes as fit, so callers can fetch a prefix of a buffer without allocating its full size.

In both read paths of GpuBuffer, after the memory is mapped and any non-coherent memory is invalidated, gpuBufferSpan is copied straight into data. Span.CopyTo throws if the destination is shorter than the source, so a caller passing a smaller data span gets an exception instead of a partial read. The fix I want is to slice gpuBufferSpan to the smaller of the two lengths before copying. That covers both directions: a short destination gets only what fits, and when the destination is larger the slice is the whole source, so the copy behaves as it does now. I prefer this to throwing a clearer argument exception, because reading a prefix is a reasonable thing to ask for.

Both overloads share the same copy pattern, so both need the same change. The unmap in the finally block runs either way. A test should read into a span shorter than the buffer and check that it receives the leading bytes, and should also confirm that equal and longer destinations still work.